When the rows run out, the table translation sometimes leaves work unsent. If the last counted cells are skipped or were already translated, the prompts still waiting in a partial batch are never sent, so those cells stay untranslated. A batch that holds only empty texts is sent anyway; the server cannot size an empty request, so the whole run ends. The skip checkbox also works backwards when it saves a column's skip setting. All of this should behave as users expect.

The loop adds prompts to bathPoints. It moves a batch into sessions and starts a round only when bathPoints reaches GroupCountInOneSession or when countTrans equals count. count is the number of columns times the number of rows. When the final cells are skipped or already done, countTrans probably never reaches count, so the loop ends with prompts in bathPoints, or full batches in sessions, that never go out. Separately, the request-building code sends a batch even when every text in it is empty and no missions are built. An empty request makes the server throw when it sizes the request, and that ends the run.

I'd rather not copy the long flush body, so I'll wrap it in a closeBatch action. Inside the loop, the existing condition calls it as before. After the loop, if the run is not Terminal and anything is still queued, I set countTrans to count so the inner sessions check treats this as the last round, and then call closeBatch. Inside that body, when requestList ends up empty, the continuation returns Task.CompletedTask instead of calling translateEvent. The sheet progress form has the same flush structure and needs the same treatment. That form's ReadTranslated also changes to look rows up by their index in the source table.

In the skip-settings code, the branch that removes newColumn from the comma-joined skips list currently runs when chk_Skip is checked. It should run when the box is unchecked.

A test should use small groups and one session per round. The first group should hold only empty cells, and the last counted cell should be skipped. It should assert that only the non-empty groups are sent, including the trailing partial one, and that every server call gets a non-empty request.